In ZoneManager.GetByName, the lookup results use meaningless names like temp1 and temp2. This makes it harder to see which zone collection each result comes from. The names should say what they hold, and the lookup should behave exactly as it does now.

GetByName looks for a match on name in three places. It checks farmZones first, then stockpileZones, then groveZones. Each search skips null entries and casts the hit to T. The first result that is not null wins, and the doc comment describes that order. The first two results are stored as temp1 and temp2, so a reader has to trace back to find out which collection each came from. I will rename them farmZone and stockpileZone. This matches the naming pass in nearby code, where names like item, zOS and randomOrDefault become house, stockpileZone and claim.

This is only a rename. The search order, the NotNull filter, the "as T" cast and the null checks all stay as they are. That includes the case where a zone matches by name but the cast to T fails: it still falls through to the next collection. Other callers should not be affected, because the names are local. A test should pin the current behaviour: a name that exists in more than one collection resolves to the farm zone first, and a name found nowhere returns null.